The test that checks the interface language is detected on first start and then kept repeats the same culture-switching boilerplate twice. It sets CurrentCulture, creates a Session, and restores the culture in a finally block. I'd like that setup expressed once, so each start reads clearly. Other tests may also need to start sessions under a given system culture.

Right now LanguageDetectedOnTheFirstStartThenKept saves CultureInfo.CurrentCulture, sets it to fr-FR, constructs a Session inside try, and restores the culture in finally. It then runs the first session in a using block. Afterwards it does the whole dance again with de-DE, reusing the same session variable. The duplication hides the intent, which is two starts under different system languages. The shared mutable variable declared before the try also makes it easy to run the wrong session.

I'll pull this into a private static helper, SessionInCulture, that takes the culture name and returns the new Session from inside the try. The finally still restores the original culture before the caller uses the session. The point is that only construction sees the fake culture: the language has to be detected at startup, not later. Each block then becomes a plain using with its own scoped variable. The assertions stay as they are: "Jouer" for the French start, and "Play" after the German start, which checks that the stored choice wins over the new system culture. Other tests that need a culture-specific first start can probably reuse the helper.